The contacts command executor has fallen out of step with the shared sync vocabulary the rest of the suite now uses. It still refers to the old names for execution priority and folder sync status and pulls in a namespace it no longer needs, so it no longer lines up with the renamed members elsewhere. The explicit client-to-server sync, the single-folder server-to-client sync, and the "sync all address books" path should use the current priority and sync-status names. Behaviour should stay as it is, and the project should build cleanly again.

Today the executor queues `SyncClientToServerCommand` and `SyncFolderServerToClientCommand` on the spooler with `ExecutionPriority.Normal`. When it syncs everything, it first syncs the folder tree. It then collects address book folders through `FindByResourceTypeAndSyncStatus(ResourceTypes.AddressBook, SyncStatus.Subscribed)` and queues one folder sync per id, also at `Normal`, before awaiting them all. Alongside this work, other parts of the suite move to new enum member names. `ImportOptions.GenerateNewUids` becomes `AllowDuplicates`, the `SyncFlag` values become `New` and `Updated`, `ContactsAccountType.Office365` becomes `Graph`, and several now-unused usings are dropped. This executor probably still points at the old priority and sync-status members, which is why it needs attention.

I map `ExecutionPriority.Normal` to `ExecutionPriority.Foreground` and `SyncStatus.Subscribed` to `SyncStatus.Synced` at every place they appear. I also drop the `OfficeSuite.Organizer.Core.Commands` using, which nothing in the file needs anymore. The structure stays the same. The folder-wide sync still ignores the priority passed in and uses one fixed value for each folder task. It still queues all tasks before awaiting, and it still catches `OperationCanceledException` the same way. I am not rethreading `executionPriority` into the per-folder calls, because that would change scheduling and is outside an alignment pass. The inline comment still says "Normal priority", so I need to check whether its wording should change too.

The one real risk is that these mappings are semantic rather than cosmetic. `Synced` has to select the same set of address books that `Subscribed` did. `Foreground` has to sit where `Normal` did in the spooler's ordering. I still need to confirm both in the enum definitions. A test should seed address book folders in several sync states and check that only the intended ones get a server-to-client command. It should also check the priority each command is queued with, and that an empty folder list completes without queuing anything.